The queue-processing loops in the ThreadEx transfer classes use unclear local names such as `t`, `eventArgs1` and `flag`. This makes the peek, handle, requeue or dequeue logic harder to read and review. Rename these locals to say what they hold, across the related classes, without changing any behaviour.

In this class the processing step peeks the head of `_queue` into a local called `t`. If the value is null it dequeues it. Otherwise it wraps the value in a `TransferValueEvent<T>` named `eventArgs1` and calls `OnStateChanged`, catching exceptions. If `IsComplete` is false, it enqueues the item at the tail and dequeues the head, which rotates the queue. If `IsComplete` is true, it just dequeues. The names `t` and `eventArgs1` tell a reader nothing, and the suffix `1` suggests a second event object that does not exist. I'll rename them to `item` and `eventArgs`, which also matches the parameter name of `OnStateChanged`.

This is a pure rename. The branch structure, the rotation of unfinished items and the exception handling all stay as they are. The `out item` targets still reuse the same local. The sibling classes use the same local names, so I'll rename there too: `t` and `eventArgs1` in their loops, and `flag` to `written` in `WritePlcData` and `WriteTPlcData`. That keeps the names consistent across the three. No test has to change. The existing ones should pass as they are, including any that check an unfinished item moves behind the next one.